The disk image restore class runs correctly, but it refers to statuses, object types, interruption reasons and stream access modes by bare numbers such as (ExecutionStatus)19, (ExecutionStatus)12 and (AccessMode)1. Someone reading or reviewing the restore flow cannot tell which status is saved at each step or how a volume is opened without looking up each enum. I want the class to refer to these values by name, with behaviour unchanged, so the sequence of restore states and the interruption checks can be followed and maintained. The comment that mentions "access mode 1" should be brought in line too.

The restore flow in RunBackupWork follows a fixed sequence of states. It calls PrepareBackup and EnsureRunner, then saves a preparing status. It builds the BlockLevelRestoreOperation and saves a running status. It then loops over the plan items, saving running again after each one, and checks for interruption after each item and once more after the loop. It connects the destination share, saves running once more, and ends with a success status. Every one of these states is written as a cast integer: 19, 2, 12 and 6 for ExecutionStatus, 3 for the object type in GetBackupObjectType, 1 for the AccessMode passed to restorer.OpenVolume, and the interruption test compares (int)InterruptedReason against 0. The code does the right thing, but the reader has to decode every number.

The fix is to use the named enum members: BackupObjectTypes.DiskImageBackup, ExecutionStatus.Preparing, Running, Interrupted and Success, AccessMode.Read, and EngineInterruptedReason.None. There is no behaviour to change, so the whole job is getting the mapping exactly right. Before I substitute each name I have to confirm against the enum definitions that DiskImageBackup is 3, Preparing is 19, Running is 2, Interrupted is 12, Success is 6, Read is 1 and None is 0. If any of these is off, a wrong status gets saved silently and nothing fails at compile time. The Interrupted status matters most here, because both interruption branches save it and then return early.

For the interruption check I could keep the int cast and compare it with (int)EngineInterruptedReason.None. Comparing the enum values directly reads better and means the same thing as long as None is 0. I also want the test to keep its current sense, a nonzero reason meaning interrupted, and not turn into a check for one particular reason. The check after each item and the one after the loop have to stay identical. Each still logs the message, saves Interrupted and returns, so the copy phase never starts.

One or more of these enums probably lives in the TorbeRo.Backup.BackupService namespace, since the file does not import it yet. I need to add that using directive and check that no other type imported into the file has a clashing name. The casts on Status3(), Transfer and the other objects are a separate matter, and I leave them as they are. Mixing them into this work would widen the review for no gain.

The comment in the volume stream helper currently says the stream is opened with "access mode 1". Once the call passes AccessMode.Read, the comment should say the stream is opened for reading, and keep the rest: the stream is cached in volumeStreams and disposed by the finally block in RunBackupWork. If the comment kept the number while the code used a name, readers would go looking for a difference that isn't there.

A test should pin down the observable sequence of states. For a normal run, the status saves should come in the order Preparing, Running (once before the loop, once per item, once before the copy phase) and finally Success. If an interruption is raised during the item loop, the run should save Interrupted, return, and skip both the copy phase and Success. GetBackupObjectType should return DiskImageBackup. The volume helper should call OpenVolume with AccessMode.Read only on a cache miss and return the cached stream on a second call for the same volume. Tests like these would catch any member whose value I mapped wrongly.